In the team selection drag-and-drop handler, the champion-swap branch uses vague local names, `item` and `item2`, for two different portraits. One is the portrait being taken off the team. The other is the friend-list portrait being added. This makes the swap logic hard to follow and easy to mix up. The locals should say what each one holds, and behaviour must stay exactly the same.

When a dragged champion replaces a team member, the handler does two things. First it removes the old champion's index from `scrollableListViewToBeRemovedFrom.SelectedIndexes`, looks up that portrait with `GetItemByDataIndex` cast as `TeamSelectionChampionPortrait`, and passes it to `RemoveChampionFromTeam`. Then it records the dragged champion in `map_selectedIndexes`, adds `_dragItemIndexOfChampionsList` to `list_friendsRep.SelectedIndexes`, fetches that portrait, and calls `AddChampionToTeam` with `list_team.GetItemIndex(teamItem)`. The locals holding the two portraits are `item` and `item2`. Nothing in those names tells the reader that one is being removed and the other comes from the friends list. That matters because the two lookups use different list views and different indexes.

I'll rename them `removedPortrait` and `friendPortrait`. I'm keeping the lookups as separate locals rather than inlining them into the calls, so the cast result stays easy to inspect while debugging. The change is purely lexical: same calls, same arguments, same order, and each new name is declared inside its own branch. No other code needs touching. There's no behaviour to test here; the existing swap tests, if any, should pass unchanged.